Players get back far too little experience when they respawn. The restore setting is meant to be a fraction of current XP, but the result comes out about a hundred times too small. Also, asking the rank of an unknown player returns 0, which looks exactly like first place.

CalculateXPOnRespawn takes the player's current experience from PlayerExperienceManager and multiplies it by xpRestoreOnRespawn/100f. That division treats the setting as a percentage. The setting is probably configured as a fraction, such as 0.5, so the restored amount shrinks to almost nothing after Mathf.RoundToInt. I could keep the percentage meaning and change the configured values instead. But the intent is a fraction, so I drop the division. I still need to check where xpRestoreOnRespawn gets its value, and any inspector defaults, so that nothing is left set as a percentage like 50. Otherwise restored XP would jump to fifty times the current amount.

For the rank lookup, rank starts at 0 and only changes if GetPlayerManager finds a manager. A missing player is then reported as index 0, the top slot. Starting from -1 matches what m_Players.IndexOf returns for an entry that is not in the list, so both "not found" cases agree. Callers should then be checked for a -1 result, probably in UI or scoring code. Tests should check three things: 100 XP with a setting of 0.5 restores 50, an unknown player ranks -1, and the first registered player still ranks 0.